Some division expressions in the UI code cast both operands to float, even though casting one already makes the division floating-point. The second cast is noise that makes readers wonder if something subtle is going on. As part of a wider readability tidy-up, these divisions should read plainly, with no change in what they compute.

In this file there are two such divisions. One places start champions along an arc, computing t as (float)i / (float)(here.Count - 1). The other sizes the scroll content, computing Mathf.CeilToInt((float)all.Count / (float)columns) * 162f. In both, the left operand is already cast to float, so C# promotes the int on the right anyway. Dropping the right-hand cast gives exactly the same arithmetic. I keep the left casts. Removing those too would turn the first into integer division, making t 0 except for the last champion, and would break the ceiling in the second. The here.Count == 1 guard still prevents division by zero in the arc case.

This fits with the other cleanups in the related files, which rename unclear locals and aliases without changing behaviour. A test only needs to confirm nothing changed. Three start champions with arc 90 and yaw 0 should still give yaws of -45, 0 and 45. Five champions should still give 3 rows, so the content height stays 486.